When an existing order's items are sent to the shopping cart endpoint to be priced again, for example for a new transport, any additional cost whose option the customer picked (such as a gift box) loses that option in the returned price. The repriced item should keep the chosen option, so that the customer sees it and is charged for it correctly.

In the controller that prices order items, the loop over orderItem.ProductAdditionalCosts only builds a ShoppingCartItemAdditionalCostPrice when item.ProductAdditionalCostOptions is null. Inside that branch it checks again whether the options are non-null, which can never be true there. So any cost that carries options is dropped entirely, and when the inner branch would run, it assigns ProductAdditionalCostID into ProductAdditionalCostOptionID, which is the wrong field. The fix is to build the entry for every additional cost unconditionally. The option ID gets set only when the options list is non-null and has at least one element, and it takes ProductAdditionalCostOptions[0].ProductAdditionalCostOptionID. Using the first option matches how the cart models a single option per cost. A null or empty list leaves the option unset, so the cost is still priced without an option.

In the test, I extend the existing gift box scenario. I post one order item to api/en/shoppingcart with product 2201, cost 2201 and option 2201, delivered to SE. Then I assert an OK status and that the single additional cost returned is named "Gift box".